The bill list on the supplier contract page still speaks in the old bill status vocabulary. The status set it relies on has been reworked (what used to be canceled, minimum-payment, pending-validation and in-arrear bills are now expressed by different statuses), so the page's rules for which bills can be paid, which badge color each status gets, and what status a bill takes after a successful EpsilonPay payment no longer line up. The page needs to follow the current statuses so that payment links, menu actions and badges behave correctly again.

Today the page applies one rule in three places: the OnEnableClick predicate on the currency column, the OnClick handler behind it, and the ShouldRender of the EpsilonPay action menu item. A bill is payable when its status is not Canceled, its TotalAmount is above zero and its status is not Paid. The comment above the column says all three must change together. The OnDynamicBadgeColor switch maps Canceled and MinimumPayment to Secondary, Paid to Success, PendingValidation to Warning, Overdue to Danger, InArrear to Info, and everything else to Dark. OnWizardCloseWithSuccess sets the status to MinimumPayment when TotalAmount is less than or equal to the old EPayAmount plus the new payment, and then adds the payment to EPayAmount.

The cause is that BillStatus now carries a different set of members, probably after a change in the shared contracts. Canceled corresponds to Archive, MinimumPayment to PaidByEpsilonPay, PendingValidation to Pending, and InArrear to PendingExpiring. Paid and Overdue keep their names. The list widget has the same kind of shift, where the OrderFieldKind sentinel that means "no ordering" is now Default instead of Undefined. Code that refers to the old names does not line up with the new states. Any old name that no longer exists will not even build.

I will map the names one to one, in place, rather than add a translation layer or compare status strings. The meaning of each rule is unchanged: archived bills are not payable, a bill fully covered by EpsilonPay shares the muted Secondary badge with archived ones, and the pending and expiring states keep their Warning and Info colors. The three copies of the payability rule invite pulling them into one shared predicate. I will still update all three identically and leave that refactor for later, so this step stays a pure rename that is easy to review against the comment's instruction.

Some edge cases need care. The payability rule excludes only Archive and Paid. A bill that OnWizardCloseWithSuccess has just moved to PaidByEpsilonPay therefore still renders as clickable, exactly as it did under MinimumPayment. Whether that is intended is a question for the bill owners, and I will not change the rule while renaming. The comparison in the wizard handler stays less-than-or-equal, so an exact payoff flips the status. Any status the switch does not list still falls back to Dark, so a member I have not mapped shows as Dark instead of failing.

The comments have to follow the code. The column comment should mention Archive, the badge comment should say Archive and PaidByEpsilonPay share Secondary, and the XML doc example on OnWizardCloseWithSuccess should name PaidByEpsilonPay. In the list widget, both the Ordering flag and GetOrderOptions compare against OrderFieldKind.Default. Other pages and components that switch on BillStatus still need a look, because any remaining reference to the old names will break or mislead the same way.

A test should pin down the badge color for each status, including the Dark fallback. It should check the payability predicate for Archive, for Paid, for a zero total and for an ordinary pending bill, and check that the click handler and the menu item agree with it. It should also cover the documented wizard example: total 50.00, earlier EPayAmount 20.00 and a payment of 30.00 give PaidByEpsilonPay and 50.00, while a payment of 10.00 leaves the status alone and EPayAmount at 30.00.